The recording-lookup cache stores its entries as anonymous pairs, and the lookup reads them back by position. To see which value is the found flag and which is the check time, you have to trace it back to the dictionary. The cache should say what its two values mean. Behaviour should stay exactly the same.

The onDisk dictionary maps a key to a (bool, float) tuple. The lookup compares now - seen.Item2 against RecheckSeconds and returns seen.Item1. Item1 and Item2 say nothing about their contents. The comment above the field explains it only indirectly, so someone could easily swap the two or misread which value is the timestamp taken from Time.time. The simplest fix is to name the tuple elements Found and CheckedAt in the field declaration and in its initializer, then read them by those names in the cache check. I considered a small struct or class for the entry, but that is more machinery than two values need, and named tuple elements already document themselves at no runtime cost.

Element names do not change the tuple type, so any existing writes into onDisk keep compiling. The one that follows the File.Exists call probably stores (found, now), and it is worth checking that its order matches Found then CheckedAt. A test should confirm that cached hits and misses still expire once RecheckSeconds has passed.